The contract offer screen pre-fills the weekly wages with the player's demand at the current date. The player, however, judges an offer by the wages he asked when he refused earlier, or else by his demand on the date of the bid. Offering the shown figure can therefore fail. The pre-filled wages should be what he will actually accept, and the transfer test should check this.

Today the profile screen fills the wages field with Transfers.getPlayerWageDemands for the user's club at the screen's date. Transfers.processContractOffers probably evaluates the offer differently. If he refused earlier (message 211), it uses bid.contract.demandedWages. Otherwise it uses the demand computed on the bid's date. Because demands drift with time, the shown number can sit below what he requires. The test ABidAndContinueSignThePlayer hides this. It compares the field to the demand at DateTime.MinValue and then offers double that, so it never shows that the displayed figure works.

In the screen, I look up the unprocessed bid with getUnprocessedBidIndex. I prefer a non-zero demandedWages and fall back to the demand on bid.date. When there is no bid, I fall back to the screen date. This covers a free agent, whose bid is created by the offer itself. In the test, I read the field and assert that it equals the demand on GetTransferBid(1, player).date. Then I offer exactly that wage, so the test pins down that the figure shown is accepted and the move completes.